The generated DSP code for the slew-mute echo sample points its ON value at a SlewMute node one past the last one the loops actually create. The ON value should reference the last real node, so the generated program stops naming a node that does not exist and the slew mute works.

Right now the code emits "VALUE, SlewMuteEcho.ON , SlewMute{repCount}", and the comment beside it even says this is one past the last SlewMute node created by the loops. If the loops number the nodes from zero up to repCount-1, which the comment and the MUTED value pointing at SlewMute0 suggest, then SlewMute{repCount} is never defined. The ON value is a dangling reference, an off-by-one. The smallest fix is to format with repCount - 1 and update the comment to match. I'll keep the MUTED line on SlewMute0 as it is.

I still need to check the loops that build the SlewMute nodes to confirm they run from 0 to repCount-1 and that repCount is always at least 1. With repCount of 0, index -1 would be invalid. A test should generate the code for a few repCount values and check that the ON line names SlewMute{repCount-1} and that this node is defined in the output.